MapControl's main file declares state that belongs to other features, namely the taxi route editing fields and the procedure selection control. That makes the main file harder to read and maintain. Each feature's state should sit beside the code that uses it, and the control's behaviour should stay exactly as it is.

MapControl is a sealed partial class. Its main file declares the eight taxi-path editing fields next to general map state. These are taxiwayPathEditor, taxiPathRequestedPoints, currentTaxiAStarPaths, taxiGraphCurrentAircraft, taxiPathUpdatePending, movingPointIndex (initialised to -1), pressedTaxiwayPathItem and the taxiwayPathString StringBuilder. The same file also declares the procedureSelectionControl field of type ATCMapProceduresSelectionControl. Because the class is partial, the fields can sit in whichever part uses them without any change in behaviour.

I'll move the taxi fields, together with their summary comment, into the partial part that already renders replay flight tracks. That part needs a using for System.Text so StringBuilder still resolves there. The procedure control field goes into a small new partial part that imports the ATC namespace. The initialisers, -1 and the new StringBuilder, must move along unchanged. Each field has to end up declared exactly once, or the build breaks on duplicate members. Since nothing changes at runtime, the check is mainly that the project compiles. Existing taxi-route and procedure-selection behaviour should keep working as before.